Under Mono, the About box fails to show the program logo, because loading the skin's KTU.png from a path built with backslashes finds no file. The logo should load and still be turned a quarter turn to fit its cell, so the About dialog works on Mono as it does on Windows.

Today the About box loads its logo with LogoPictureBox.Load on KTU2.ktu_root plus "\skin\Images\KTU.png", then rotates the image with Rotate270FlipNone. Under Mono, the load goes through Image.FromFile, which passes the raw path to libgdiplus. libgdiplus finds no file behind a path with backslashes, so Image stays empty and the rotate call that follows probably fails. Rewriting the path with forward slashes would touch every caller of ktu_root. Reading the bytes through the file system instead should work wherever the rest of the program already finds its files. So I read the file with IO.File.ReadAllBytes, wrap the bytes in a MemoryStream, and use Image.FromStream. I add a comment explaining why.

The stream has to stay open for as long as the image lives, because GDI+ may read from it lazily. That is why the MemoryStream is not disposed. The rotation afterwards stays as it is.

In the window test, I reread the form from My.Forms after raising About, since the instance may have been recreated. Then I assert that LogoPictureBox.Image is not null and that the main form is still visible.